When the cleanup run meets a DTM that is listed in DtmUpgradeCodes.xml but is not installed and names no folder below Program Files, it must leave other products alone. Shared DLLs belonging to others must stay on disk, and their SharedDlls reference counts must stay unchanged. Otherwise cleaning up one DTM could break unrelated installed software, so this case needs a guarantee.

The cleanup path, run here with the "d" argument, reads DtmUpgradeCodes.xml and works through the SharedDlls registry key to decide which shared files to release or delete. An entry with only a Name and a ClsId, and no folder, is the risky case. If the missing folder ends up as an empty string or as the bare Program Files root, a prefix match against SharedDlls paths could probably match far more than intended and reach files that belong to other products. I still need to check how the folder value is resolved when it is absent. Whatever the code does today, I want this behaviour pinned down by a regression test instead of relying on a reading of the code.

The test follows the pattern the existing test in this class uses. It sets MONO_REGISTRY_PATH to a temp location if it is not already set, writes DtmUpgradeCodes.xml next to Application.ExecutablePath, and registers a SharedDlls value for an unrelated DLL with a count of 2. I put that DLL in a random temp folder so no real path could match it by accident. The entry gets a fresh ClsId so it is certainly not installed. After Run("d"), the test asserts that the file still exists and the count is still 2. The finally block removes the XML, the registry value and the temp folder so the tests stay isolated.